The principals view still matches its incoming message tags (the principal-list update and load-started notifications) against hard-coded literals. Other views now take such tags from the shared resource string table. This view should match the same way, so it keeps refreshing and clearing its grid when those messages arrive.

Today the handler reads message.Tag and compares it with two literal strings. On "OnUpdateSPSList" it pulls the principals from PermissionsStore's principal cache, orders them by AccountName, wraps each in a PrincipalDetailsViewModel and resets PrincipalsGrid. On "OnSPSListLoadStarted" it clears the grid. Other views, such as MainDisplayView, OwnersView, FileGridControl and FolderTreeView, now get their tags and command parameters from ResourceStringLoader.GetString. If the senders of these two messages probably do the same, the literals here can drift from what is published. Then the grid silently stops updating, because no branch matches.

I keep the existing if/else-if shape and replace each literal with a ResourceStringLoader.GetString lookup by key. These are runtime calls, not constants, so they could not be switch case labels anyway. That is why MainDisplayView moves from a switch to if/else. I still need to check that whoever publishes these messages uses the same keys. A test should confirm three things: a message tagged with the loaded update string resets the grid sorted by AccountName, the loaded load-started string clears it, and any other tag leaves the grid untouched.